The services control in the battery store UI writes its diagnostics through a logger property named `d`. Call sites like `d.Debug(...)` and `d.Error(...)` hide their purpose. Readers should be able to see at a glance that these calls are logging, with no change in what gets logged.

In ServicesControl there is a private property `d` that just returns `m_log`, a log4net.ILog. Every logging call in the file goes through it. That covers the debug messages in LoadServices, the "Unable to read report fields" error when `fields` is null, and the error logged in the catch block when the service query form fails to initialize. The one-letter name says nothing about its purpose and reads like a throwaway local. I'll rename it to `log` and keep it as a thin wrapper over `m_log`, not point every call at `m_log` directly. That keeps the change small and consistent, and I leave `m_log` alone since other code may use it.

The property is private, so only this file needs updating. I still need to search the whole file for every `d.` usage, so none are left pointing at the old name. I also need to make sure no local variable or parameter named `log` shadows the new property at any call site. Behaviour stays identical, so the only real check is that it compiles and the same messages still appear.